When a sensor is disabled in the lane's configuration, its overview button still looks and responds like an active sensor. The Disable Sensor menu also shows no translated title, and its items don't show their state. The overview should make each sensor's configured state clear.

Today each `SensorButton` is built with only its mass flag, name, size and hidden visibility. `config.SensorConfiguration[i].Enabled` is never consulted, so a disabled sensor's button looks the same as any other. The flag is already on the configuration, so I set `Enabled` in the same initializer that sets `SensorName`. I don't add a later refresh path. The test comment says each menu click asks for a restart, so the overview probably only needs to read the flag when it is built. A disabled WinForms control probably also stops raising `MouseClick`, so `Event_SensorButton_MouseClick` should no longer fire for it. That is worth checking against what users expect.

The menu needs matching work. `SetText` gets an "@Disable Sensor" placeholder that `tsmiSensorDisableMenu` uses for its title. Each sensor item gets `CheckOnClick`, so a click flips its check mark. The test should pin down the translated title "Disable Sensor". It should also check that clicking the first sensor's item saves `Enabled` as False, and that clicking it again saves True.